After the window is resized, rendering goes wrong. The scene gets stretched, because the camera still uses the aspect ratio it had at startup. The UI is mapped as if the window still had its old size. Both should follow the current viewport, so that a resized window keeps the scene's proportions and keeps UI elements at their pixel positions from the bottom-left corner.

Right now the Graphics constructor builds OrthographicProjection once, from Width and Height at setup, and the comment there even says it is not recomputed on resize. Nothing in this class updates the camera's aspect ratio either. After SetWindowSize, the UI stays mapped to the old size and the scene camera keeps its old aspect, so a square window shows a stretched scene. I could hook a resize event, but Draw already receives the camera and runs every frame. So in Draw I set camera.AspectRatio from Device.Viewport.AspectRatio and rebuild the orthographic matrix from the current Width and Height. That is cheap, and it also covers a camera that gets swapped in later.

Once the projection really tracks the viewport, ScreenPointToWorld needs a look. Intersecting ScreenPointToRay with z = 0 keeps it consistent with the ray. Its test should use a corner rather than the screen centre, because the centre does not depend on the projection. The resize test should move to a square size such as 640x640. It should then check the back-buffer pixels for both the quad's corner, scaled by the aspect ratio, and a UI sprite's pixel offset from the bottom left.